The weather choice (such as RAIN) sits on the levels panel today, so a player picks it only after reaching the level grid. It should be picked on the difficulty panel, like the difficulty, and then lead on to the levels panel. The level buttons must still show their numbers, and starting a rain level must still bring rain and thunder.

The scene setup builds the Weather group under levelsPanel. Tests reach it by clicking Career/LevelsPanel/Weather/RAIN. I move it under difficultyPanel so that weather works like a difficulty and leads one slide on to the levels panel. In WeatherSelection.gotoSelectedLevels the code now loads levels and fills the level buttons first, and only then calls MenuController Show("LevelsPanel"). When the selection comes from the difficulty panel, the levels panel is not active yet. Find probably misses the inactive level buttons, so they would stay empty. So I show the panel first and fill the buttons after, as the doc comment will say.

The game test's rain path changes to CareerButton, truck select, then DifficultyPanel/Weather/RAIN, then Level_1. It asserts that Level_1/Number reads "1". That pins down the fill order, along with the existing rain, audio and thunder checks. The menu test reorders its clicks in the same way.